The star-system report sidebar has several faults. A copy made from an existing report loses its button kind, its spending-bar flag, the ship and tech spending entries and the bars themselves, so the copy draws and responds differently from the original. Selecting a star that has no sprite crashes the game instead of showing the report without a picture. Saving the sidebar's settings to a file should work, and a failed save should not leave the target file emptied. The report should copy faithfully, tolerate picture-less stars, and round-trip its settings.

Today `Set(IdentSysSidebar from)` copies the fonts, name, player, star, picture and the grow spending entry, but it stops there. `mShowBars`, `mButtonType`, `mSpendShip`/`mSpendShipLoc`, `mSpendTech`/`mSpendTechLoc` and the three bars `mGrowBar`, `mShipBar` and `mTechBar` are never assigned. A sidebar built from another one therefore keeps default values for those fields. It may hide the bars, and its button may report a different kind than the source on a click. I will copy all of those fields as references, the same way the existing ones are copied, and update the summary so it says the spending bars are shared with the source. Deep-copying the bars is not what the rest of `Set` does, and sharing matches how the picture and button are already handled.

`SetBarValues` already notices a null sprite from `aItem.GetSprite(aPlayer)`. It logs "crash imminent" and then dereferences `cSSprite.Tx` anyway, so a star with neither a star nor a planet sprite takes the game down. The comment even admits this. I will set `mSysPic` to null first and build the copied texture only when the sprite exists. The log message will change to say that no picture is shown. `Draw` then has to skip `mSysPic` when it is null. I will keep drawing the black `mSysPicBox` behind it so the layout stays the same, and the text lines draw as before. The remark on `Draw` that `SetBarValues` must come first for the picture no longer holds. Only the fonts still need a font-setting constructor before drawing, so I will rewrite that remark to match.

For saving, `TitleFont` and `ItemFont` are public read/write `SpriteFont` properties. XmlSerializer tries to include them, and a `SpriteFont` is probably not something it can serialize, so writing the settings likely fails. Marking both properties with `[XmlIgnore]` leaves only the plain settings in the XML. The fonts then come back unset after a read, and the caller has to supply them again. The same issue exists in the other sidebars. The fleet sidebar's fonts and the deft sidebar's `FontValue` need the same attribute, and their comments should say that the fonts are skipped.

`WriteFile` opens its `StreamWriter` before calling `ToXML()`. If serialization throws, the file has already been created or truncated and the writer is never closed. Building the string first and opening the file only after it exists keeps an earlier file intact when the save fails. I will apply the same reordering in the other sidebars' `WriteFile` methods.

Some edge cases need care. A copy taken before `SetBarValues` has run will carry null bars and a null picture, and the null picture is now harmless in `Draw`. I have not checked whether the bar-drawing code tolerates null bars when `mShowBars` is false. That still needs a look, though a copy of a populated report is the normal case. Elsewhere, the move sidebar should accept missing Cancel and Accept buttons in drawing, hit-testing and clearing. The fleet list should also shift its selected index down when an earlier entry is removed. These fixes sit next to this work.

The tests should cover the following. A copy of a populated report keeps `mShowBars` true, draws without error, and returns `B_RELOC` from `MouseClick` for a relocate click while the star is still not colonizing. A star whose star and planet sprites are both null can be selected, shows its name, has a null `mSysPic`, and survives a full frame. A sidebar written to a file and read back keeps its public settings.